The test helper's wait-for-text check can pass even when the text never appears, because the host's timeout message repeats the awaited text. Waits must fail honestly on timeout. Tests also need a way to confirm that the app host process actually exits, such as after closing the app.

Today WaitFor sends "waitfor <seconds> <text>" to the host and asserts only that the returned screen contains the text. When the wait times out, the host's reply includes a line "timeout: not on screen: <text>". That line contains the text itself, so the assertion passes and a timeout looks like success. Later assertions then run against the wrong state, which hides real failures. The fix is to require the text and also require that this exact timeout line is absent. Matching the full "timeout: not on screen: " prefix together with the text is narrow enough that a real screen is unlikely to trip it by accident.

Separately, the new lifecycle test closes the app with "back" on the EULA page and must check that the host process ends. I can expose the wait on the host process as a boolean with a default limit of seconds, so the test can assert on it directly instead of hanging. A regression test would wait for text that never appears and expect the wait to fail.